There is no automated check that printing the suppliers report from its window opens a preview with the right content. If a user searches for a supplier and presses print, the preview should list that supplier and show that the report is filtered. Without a test, a regression in this flow across two windows could go unnoticed.

The existing tests drive a window through the `Menu` helper. It opens a form from the main menu and runs an action on it. Here the content I care about does not live on that form. `FormProveedoresReporte` only collects the search text. Pressing `TSImprimir` opens a separate `FormReporte` with the `CrystalReportViewer1` viewer. So the helper probably needs an optional callback that runs against the report window that appears as a result. That callback would read the viewer's text back into the test. I'd rather extend the helper this way than hard-code a search for open forms inside this one test, because other reports will need the same thing. That helper change still needs writing and checking.

For data, I create a unique supplier name from `Now.Ticks`. I insert its ciudad, cp and colonia so that the supplier row has valid references, and the report's joins probably depend on them. The test types the name into `txtBuscar`, prints, and captures the viewer text. It then asserts that the text contains the supplier name and the word "FILTRADO". Together these pin down two things: the search actually reaches the report, and the preview shows that a filter was applied.